The street view no longer builds against the current shared APIs. Asset loading, the model accessor on the facade, the random-element helper and the per-frame hook on display objects have been reworked in neighbouring code, so spawn-point loading, navigation map creation, the random walk and display updates here point at calls that no longer match. The view should follow the current APIs and behave as before.

Right now the view loads the "halloween_witch_1" spawn object through facade.GetAssetLoader().Load, builds NavigationMapStreet from facade.GetModel(), picks the next walk node with RandomElement() over the connections that are not the previous node, and calls Update(delta) on each active display object. The UI builders, atlas and font loaders and tile-object factory now load through the resource manager's Unity3dAssetBundleFileLoad, and the citizen view builds its NavigationMapStreet from facade.D(). The cleanest fix is to call those same entry points here rather than adding a local adapter or keeping a second loader path, so every asset request goes through one place. The argument list for the spawn load (names, OnSpawnObjectCreated, null args, the trailing true) stays identical. The names D(), Between() and updateBehaviour are unclear, so I still need a look at what each one does.

The risky edge is the walk: the lambda must still return a connection other than nodeSecondLast when the node has several connections, and the single-connection branch stays as it is. I need to check that Between() picks one element from the filtered sequence the way RandomElement() did and does not expect a range. I also need to check that updateBehaviour(delta) is the per-frame step and that D() yields the data NavigationMapStreet expects. A test should pin down that the spawn callback still fires, that the map nodes match the street data, that the walk never turns back when an alternative exists, and that active display objects get the delta each tick.